This message cannot carry field 5, a VIP value that client code reads. When the server sends it, parsing probably skips it, and outgoing messages can never include it. The client therefore loses the player's VIP information. The message should accept, keep, size and write field 5 as an int32, and leave its existing fields unchanged.

Right now the message handles fields up to 4. Priority is the last one; it is sized and written behind HasPriority, and MergeFrom parses it in its own case. MergeFrom has no branch for tag 40, so field 5 is probably skipped. No property exists for the client to read it through. I will add an int `vip` with a private presence flag that its setter turns on. I am not building the full SetX/HasX/ClearX scaffolding the older fields use, because the client only needs the value by that name. The sibling messages getting the same fix use this compact form too.

Three places must agree. SerializedSize adds ComputeInt32Size(5, vip_) before the result is cached into _size. WriteTo writes field 5 after Priority, only when the flag is set. MergeFrom handles tag 40 (field 5, varint), sets the flag and reads the int32. The size is cached and then frozen, so vip has to be set before the first size call, like every other field here.

A test should pin down three things. A round trip with vip set keeps the value. An unset vip writes no bytes. SerializedSize equals the number of bytes WriteTo actually writes, including for a negative vip.